ChatDataProcess still keeps the room list and the current room as MasterChatRoom, but chat rooms now come in as master_chat_roomRow. The chat data layer should hold that row type so chat works against it. Callers also need a named way to recognise a whisper (Tell) room.

Today ChatDataProcess stores ChatRoomList as a List<MasterChatRoom> and CurrentChatRoom as a MasterChatRoom, and SetChatRoomList and SetCurrentChatRoom take those types. The chat room data is now master_chat_roomRow, so these fields and setters have to switch to it. I could have added a conversion layer that keeps MasterChatRoom and maps rows into it. That would mean two types describing one room with nothing gained, so I retype the fields and both setters directly. The setters keep their simple assignment behaviour.

Code that tests room_type against a bare 3 for whisper rooms is hard to read, so I am adding a nested ChatRoomType enum with Tell = 3, the only value I can vouch for. Every caller that passes or reads these rooms, probably the chat API responses and the chat UI, still needs a look so it compiles against the new type. A test should check that a list and a room set through the setters come back unchanged, and that a room_type of 3 maps to Tell.